The block that writes the compressed server file names its ZipOutputStream `fs`. That reads like a plain file stream and is easy to confuse with the source stream `f` read in the same loop. The variable should get a name that says it is the zip output stream, and behaviour must stay exactly the same.

Right now, when compression is on, the code opens a ZipOutputStream over File.Create(m_ServerFilename) and calls it `fs`. It sets level 9 and adds one entry named "0". It then copies the temp file into the zip in 4096-byte chunks, reading from `f` and writing to `fs`, and ends with Finish and Close. Having `f` and `fs` side by side in one do/while loop makes it hard to see which is the source and which is the zip sink. `fs` also suggests a raw FileStream, not the compressing wrapper. Renaming it to `zipStream` fixes both problems.

This is only a rename inside the using block. SetLevel, PutNextEntry, Write, Finish and Close must all point to the new name, and no other call changes. I leave `f` and the rest of the logic alone so the change stays a pure rename. Nothing outside the block uses the variable. A test is hardly needed, but one that builds a compressed file and checks that it holds a single entry "0" with the source bytes would confirm nothing changed.